The cache class in Obratia.Soa.Collections misbehaves when several threads use it at the same time. Replacing a value with Add, or reading one with GetValue while another thread writes, can race. A second thread may slip in between the existence check and the store, or between the check and the read. Add and GetValue should behave correctly under concurrent access.

Add currently does a check-then-act: it calls ContainsKey, then Remove if the key exists, then StoreItem, which the comment says throws on an existing key. With two threads adding the same key, both can see it absent and both call StoreItem, so one throws. GetValue has the same shape: it checks cacheStore.ContainsKey and then indexes cacheStore[k]. A concurrent Remove between those two steps makes the indexer fail instead of returning default(Value). I'm wrapping each body in lock (this) so the check and the action run as one step. Swapping in a concurrent dictionary would mean reworking StoreItem and Remove, which is a larger change than this needs.

The early return and the default(Value) fallback stay inside the lock, so behaviour is otherwise the same. C# locks are reentrant, so Add calling ContainsKey and Remove while holding the lock is fine even if those also lock this. I still need to check whether Remove, ContainsKey and StoreItem take the same lock. If they don't, writers outside Add can still race with GetValue. A test should hammer Add and GetValue on the same keys from several threads and assert that no exception is thrown.